The comments in this generated SiiDte class misdescribe how turning an IsValid flag on or off resets a date value. They should say what the code actually does, so that readers do not rely on a check or object identity that does not happen.

Today the file header says every IsValid toggle resets its value by calling the value setter. The comment in IsValidDetPersonFEC_01 says the fresh Date-typed XmlDateTime goes through the setter and is copied into the existing field object. The code does neither. When the flag actually changes, it assigns a new XmlDateTime(XmlDateTime.DateType.Date) straight to m_DetPersonFEC_01, which replaces the old instance, and then stores the requested flag. So CheckElementRestriction is skipped, and anything holding the previous object keeps a stale one.

I am only correcting the comments, not changing the code to match them. Routing the reset through the setter would raise the flag and run the restriction check on an empty date, and that changes behaviour. The header should say that dates are reset by storing a new empty date. The non-date properties in this file still need a look to confirm they really go through the setter, since sibling classes write zeros directly. The related comments in the other classes get the same correction. Nothing runtime changes, so there is no new test to write.